The generated tendering controllers in the contracts management MVC project have collected a large number of using directives that nothing in the files refers to. Among them are extender, context, logging, security, notification, archive and file-system namespaces, plus leftover aliases. This clutter makes the generated code hard to read. It also hides which assemblies these controllers really depend on, and it causes IDE and analyzer warnings. I want these controller files trimmed so they import only the namespaces they use, with no change to behaviour and with the build still compiling cleanly.

The generated edit controller for procurement contracts derives from ProcedureDocumentControllerBase over ProcurementContractEditModel. Its header imports a long list of namespaces, including ContractDocumentData, Entities.Generated, several Context sub-namespaces, ArchiveManager, NotificationManager, Logging, Security, Roles, Localization, FileSystem, MvcLib.Notifications, Expressions.Views and Security.Constraints. There is also a nested SiteMapEditor import inside the namespace block. As far as I can tell, the class body does not refer to any type from these namespaces. They are probably left over from an older generator template that emitted a fixed header. Sibling controllers in the same area carry similar baggage: aliases like MetaModelClassConstants and Translator, and whole custom-usings blocks whose contents are unused.

I am deleting the unused directives directly. I am not wrapping them in suppression pragmas or adding an editorconfig rule, because the goal is an honest dependency surface. If a namespace stays imported, a reader will assume the code depends on it. I keep everything that plausibly supplies the types in use: MvcLib.Controllers, ViewElements and Elements, Expressions, TreeModel, and the entity and service contract namespaces for contracts management, marketplace, community, reference data and the translator. I also keep the nested ProcurementProcedureProfile.Engine.Mvc import, since it most likely provides the base class. In the sibling files I leave the custom-usings START/END markers in place even when the block between them ends up empty. The generator or hand-edit tooling likely relies on those markers.

The main risk is extension methods. Removing a namespace that only contributes extension methods fails quietly in editing, but it surfaces as a compile error, so the compiler catches it. Removing an alias such as Translator or MetaModelClassConstants can also shift name resolution. I need to confirm that no remaining unqualified name now binds to a different type. Partial classes matter as well, because a hand-written partial has its own usings, which are unaffected.

If the generator template still emits these directives, it should be updated too, or the next regeneration brings them back. That still needs a look. No runtime behaviour changes. The verification is a clean build of the solution with no new errors or ambiguity warnings, plus the existing controller tests still passing.